The test classes each carry their own private copy of the same small helpers, such as locating the repository root by walking up to GC.sln or grabbing a free loopback port. These duplicates drift apart and add noise. Each test should rely on one shared implementation so the behaviour lives in one place.

ModelWindowTests sets its static Repo field from a private FindRepo. That method walks up from AppContext.BaseDirectory until it finds a directory containing GC.sln, and throws DirectoryNotFoundException if it never does. Example is then built from Repo by joining "examples" and "HelloModel". UpdateTests has its own private FreePort, which binds a TcpListener to loopback on port 0, reads the port and stops the listener. These are generic helpers that probably exist in much the same form in other test classes. I'll point Repo at LauncherTests.RepoRoot() and delete FindRepo. I'll make the matching change in UpdateTests so it calls LauncherTests.FreePort.

Putting the helpers on LauncherTests is simpler than creating a new utility class. Both members need to be reachable from other test classes, so I still need to check that they are static and at least internal, and that RepoRoot searches for the same GC.sln marker. Repo is a static readonly initializer, so if RepoRoot throws, the failure shows up as a type-initialization error, just as it does today. Once the swap is done, the existing ModelWindowTests and UpdateTests should pass without any changes, because the lookup behaviour is the same.